In InGameCameraManager, the method that toggles the film screen overlay names its two CustomFilmScreen references oldScreen and oldScreen2. Nothing about either is "old", and the names do not say which camera each belongs to. Rename them so the code can be read and maintained without guessing. Behaviour must not change.

The method looks up a CustomFilmScreen among the children of cinematicCameraBase and another among the children of mainGameCamera, including inactive objects. If either lookup returns null it returns early. Otherwise it calls OnScreen on both when isActive is true and OffScreen on both when it is false. The logic is fine. The problem is only the names: "oldScreen" suggests a screen being replaced, and "oldScreen2" hides that it belongs to the main camera, so you have to trace back to the lookup to know which is which.

I'll call them cinematicFilmScreen and mainFilmScreen to match the camera fields they come from. Merging the two into a helper would be more than this needs. Call order, the null guard and the on/off branches all stay exactly as they are. Both are local variables, so nothing outside the method needs updating. There's no behaviour to test beyond checking that it still compiles and the overlay toggles as before.